Several test fixtures each repeat the same setup: save the thread's culture, switch to pt-BR (the culture in which the program reads dates in responses), and restore it afterwards. The serial-line tests don't do this at all, so they depend on the machine's culture. All of them should run under pt-BR and leave the thread's cultures as they found them.

Right now TestesValores and another fixture each keep a ciAntes field and set CurrentCulture to pt-BR in a SetUp named Prepara. Each restores it in its own TearDown. TestesIdioma saves and restores both CurrentCulture and CurrentUICulture, but it only sets pt-BR inside one test. TestesDaLinha, the base for the serial-line tests, does neither, so date parsing there probably depends on the host's locale. I want one base class, TestesEmPortugues. Its SetUp saves both cultures and sets CurrentCulture to pt-BR, and its TearDown restores both. It has to save the UI culture too, because ChangeCulture in TestesIdioma changes it.

TestesDaLinha will inherit from it. TestesIdioma, TestesValores and the other fixture also inherit, so their duplicate fields and hooks go away. I still need to check that the other fixture ends up deriving from the base; if it doesn't, it loses pt-BR. The subclasses' own SetUp methods become Cria, only creating cModulo, so they no longer share a name with anything in the base. NUnit runs the base SetUp before the derived one and the base TearDown after. Tests should confirm that dates still parse under pt-BR. They should also confirm that both cultures are back afterwards, even when a test switched the UI culture to en-US.